Two problems in receipt saving. When a receipt uses a post-dated cheque, the voucher entries credit cash in hand but never credit the post-dated cheque bank account, so the voucher is incomplete. Also, when the header is not written, the save carries on with later processing instead of stopping.

In the save routine, the receipt header is written through GlobalConnection.SetAddDataXML with "uspRcptHdrAddUpd" only when its guard condition holds. When that condition fails, nTmp keeps its old value and the method goes on to the view-mode check on EntryNo and the detail and voucher work. Without a fresh header id, that later work probably runs against nothing valid. Returning 0 in that branch stops it early, and 0 is likely how callers read a failed save. Callers should still be checked to confirm they treat 0 that way.

Later, voucher lines are built with objblVoucher.VoucherEntry, and cash gets a negative entry against CashInHand when nCashAmt > 0. Nothing is posted for nChequePostAmt. I am adding the matching credit against PostBankID, following the same pattern as the cash entry: a negated amount, with the same narration and location. A test should check that a receipt mixing cash and a post-dated cheque produces a voucher that balances, with both credit lines.